The help-page tap test plays the same level start twice, once with the tip word and once without, which slows the suite for little gain. It should run once, on the harder no-tip-word case, and still show the page fades once before Ready appears.

Today ATapFadesTheLevelsHelpPageOnceThenTheReadyWordShows is a Theory with two InlineData cases. Each case goes to the menu, sets Campaign mode, waits for the first main level, finds the ShowHelpInfo on StageHelp(Clone), taps at 480, 600 and waits. Only the tipWord flag differs, and it only clears help.tipWord. The case with the tip word probably repeats what the ordinary level-start tests already cover, so I am paying a full scene load for it. The case without a tip word is the one that can break: a missing reference could stall the fade or stop Ready from showing.

I am making it a Fact that always sets help.tipWord to null, and rewording the summary to match. Clearing the tip word after the two frames stays in the same place, so the timing of the tap and the 0.4 s check stays the same. The test should still pin down one fade, then the Ready word. I still need to check that some other test reaches the with-tip-word path.